Several small methods in HomeCollectionManager, such as AppIdForScheme and the promotions image-path getter, go through throwaway local variables before returning. This adds noise when reading the code. They should return their values directly, with behaviour left exactly as it is.

In HomeCollectionManager, AppIdForScheme copies scheme into appId and returns it. The promotions image-path method defaults currentLanguage to "English" when needed. It then starts iconPath at string.Empty, overwrites it right away with imagePathPromotions plus the language and a slash, and returns it. The empty initial value is never read, so the local adds nothing. I return the expressions directly.

This is the same kind of cleanup going on elsewhere: inlining a GameObject local before Destroy, dropping redundant "as" casts after the generic GetComponent, and removing int casts on an enum comparison. I am not renaming or restructuring anything, and AppIdForScheme still returns its argument unchanged. The language fallback runs before the return, so the string being built keeps the same order of evaluation. A test should check that AppIdForScheme returns its input, and that the promotions path is the configured prefix plus the language plus "/", including the "English" fallback.